When a profile spectrum is coloured by a bio peak, the trace should still look like one continuous line. Today, where the colour switches to the peak's pen and back, the parts do not join: each new run starts at its own next point, so a small gap shows up on either side of the coloured region. The seams should be invisible, with each coloured run starting where the previous one ended.

The line renderer buffers consecutive segments into one polyline and tracks the graphics and pen it will draw them with. When an incoming segment uses a different graphics or pen, the code flushes the buffered line and carries on from there, but the new buffer starts empty, so the first point of the new run is only that segment's end point. The start of the segment, which is the last point of the previous run, is lost. That is the gap at every colour boundary. My fix is to capture the last buffered point before flushing, then seed the new buffer with it as a single point and record the new graphics and pen. The collision tracer has to get this first segment too, because otherwise label placement does not see the height of the joining segment. The ordinary start-of-run path should also trace when the buffer holds just its first point. BeginPath should flush any pending line before entering path mode, so that a buffered polyline does not leak into a path.

The test builds a Gaussian profile, colours a bio peak in its middle, and draws it through a RenderRecorder. It asserts that more than one FastFigureRender is produced, and that each part's first point equals the last point of the part before it.